In the shop voucher screen's referrer handler, the local that records whether the entered referral code has a valid format is called `validVoucher`. This misleads readers into thinking a voucher is being checked. It should be renamed to reflect that it is a referral-code format check.

The handler reads `tfReferrer.Text` into `referralCode`. It stores the result of `Validation._ReferralCodeFormat` in `validVoucher`. First it refuses the player's own code, matched against `MainSupport.referralCode`, with a popup. Otherwise, if the format is valid, it calls `MessageCreator._SetReferrer`. The logic is correct. The only problem is the name: this is a referrer path on a voucher screen, so `validVoucher` suggests the wrong kind of check. I'll rename it to `validReferralCode` at its declaration and its single use in the `else if`. Branch order and the `setReferrerInProgress` handling stay exactly as they are.

This fits a wider cleanup of misleading names. The same pass covers the regex locals in `Validation`, `gridType` becoming `initTurn` in the `DelegateInitPlayer` signature and the lambda in `StateMachine`, the `SPexperienc` typo, and the quest reward loop variable. None of these change behaviour, so a test only needs to show that an own code, a valid code and an invalid code still take the same paths.